Float values read from the '#'-separated data tables are parsed with the machine's current culture. On systems whose locale uses a comma as the decimal separator, values like "1.5" either throw or come back wrong, and Vector3 fields break too. Table data should parse the same way on every player's machine, whatever their regional settings.

Right now CSVReader calls float.Parse on a single value, float.Parse three times when it splits a Vector3 string, and float.TryParse(s, out result) in the by-id lookup. All of these use the thread's current culture. The table files are written with '.' as the decimal point, so under a German or French locale float.Parse either throws or reads the dot as a group separator and returns a value off by orders of magnitude. TryParse can also quietly fail and return 0, which matches the existing comment that a failed parse yields 0, not -1. I will pass CultureInfo.InvariantCulture at each of these call sites. I am not changing the thread culture globally, because that would affect UI formatting and other code I don't own.

The TryParse overload that takes a provider also needs a NumberStyles argument. I will use Float | AllowThousands, which matches what the default overload accepts, so only the culture changes. A test should set CurrentCulture to something like de-DE and then check that "1.5" parses to 1.5f through all three paths, Vector3 components included, and that a bad value still returns 0 from the by-id getter.